The start-up code breaks when more than ten databases are registered: the tree of database nodes only has room for ten. Storing a DWORD above int.MaxValue through CReg.set_dval does not store it, although get_dval is documented to read such values back as negative ints. At exit, CTSM's finalizer may write to a log whose file stream is already closed. The tests should cover all three, so start-up, registry writes and shutdown run cleanly.

In sqlrepo start-up, mreg.enm_skey(skey) fills CReg.sarr with the database subkeys, and each accepted entry goes into tndb[i]. The comment there says tndb holds at most 10 nodes, so an eleventh database runs past the array. I will size tndb from CReg.sarr.Count before the loop, which keeps tndb[p] in line with CDBS[p]. In set_dval, the uint is passed straight to SetValue with RegistryValueKind.DWord. For values above int.MaxValue that probably fails the conversion to a signed DWORD, which the catch then logs. Casting with unchecked((int)dwrd) stores the same bits, so get_dval returns int.MinValue for 0x80000000, as its comment promises. CTSM's finalizer needs the same guard CSQL already has: write only while lp.BaseStream is non-null and CanWrite. While in CReg, I will also close the keys it opens and replaces.

In StartTests I extend the start test. It creates nine extra subkeys, each with a DB DWORD of 0. Alongside sample_my and sample_pg that makes eleven, so it checks that App.start logs nothing (probably what App.closing collects) and that "SQL Reporter" ends up with 11 child nodes. A separate fact round-trips 0x80000000 through set_dval and get_dval and expects int.MinValue. The finalizer test becomes one shared StreamWriter for a CSQL and a CTSM. It closes the underlying stream and then calls both Finalize methods through reflection. Neither call may throw.